The editor component handles file uploads for four slots: visual, audio, variant visual and variant audio. Each slot has its own error and completion handler, and each handler repeats the same state reset by hand. On completion it clears the progress and the error message and stores the name the server returns. On error it clears the progress and shows the message. These eight near-identical handlers are easy to let drift apart when one slot is edited. I want the reset-and-report behaviour written once and shared by all four slots, with no change in what the user sees.

Today every upload slot in this component has a trio of handlers for progress, error and completion. The error handler sets the slot's progress field, such as mUploadVisualProgress, to 0 and copies args.Message into the matching error-message field. The completion handler sets progress to 0 and clears the error message to string.Empty. It then assigns the result of GetStoredName(args), which reads the "name" property from the JSON response, into mData.Visual, mData.Audio, mVariantVisual or mVariantAudio. The same pattern appears four times for each handler kind. Only the field names differ.

The need is maintenance, not a bug. Because the reset logic is duplicated, a change to how failures or completions are reported has to be made in eight places. Missing one leaves a single slot behaving differently. I want one place that defines what "upload failed" and "upload finished" mean for a slot's state.

The obvious alternative is to group each slot's progress and error message into a small class or struct and pass that around. That would mean reworking the fields, and probably the markup that binds to them, which I don't want to touch in this pass. Since the state lives in separate fields, passing the progress and error-message fields by ref into a static helper lets one method reset them without restructuring anything. I turn GetStoredName into a completion helper. It takes both refs, resets them, and still returns the stored name, so each caller keeps its own assignment target. I add a matching failure helper that takes the error args and both refs and sets progress to 0 and the message. Every completion handler then becomes a single assignment and every error handler a single call.

Ordering is an edge case. Today the completion handlers reset progress and error before reading the JSON. If the "name" property is missing, GetProperty throws after the reset, so the fields are already cleared and the target is not assigned. The helper keeps that order: it resets first, then reads the JSON. Passing fields by ref works because these are instance fields of a class component, not properties. Anything exposed as a property would refuse the ref, so I need to confirm all eight are plain fields. The progress handlers are separate and I leave them as they are.

Nothing else should need to change. GetStoredName is private and static, and the only callers I expect are the four completion handlers, but I should search the component to be sure nothing else calls it before renaming it. The markup binds to the same fields and the same handler names, so it stays as it is.

For tests, each of the four slots needs pinning. After a completion event whose JSON carries a name, progress is 0, the error message is empty, and the right target holds that name. After an error event, progress is 0 and the error message equals args.Message. One test should also show that the slots don't cross-contaminate, meaning an error on the audio slot leaves the visual slot's fields alone.